The logger's environment lookup only checks the User and Machine targets. Under Mono on Unix those targets hold nothing, so logging settings that come from environment variables are never picked up there. On Unix the logger should read the process environment instead. Callers, tests among them, also need a way to attach their own trace listener at a chosen level and capture what the logger writes.

Today GetEnvVar asks Environment for the User target and falls back to the Machine target when that is empty. Process-only variables are never consulted. On Windows that is the intent, and the comment says so. Mono on Unix keeps no user or machine environment, so both calls probably come back empty, and every setting read through GetEnvVar looks unset. I can't simply switch to the process environment everywhere, because that would change what Windows sees. So I branch on Environment.OSVersion.Platform being PlatformID.Unix and return the plain process variable there. I'll word the comment so the "process-only variables are never read" claim applies to Windows only. The sibling GetEnvVar in the common utilities has the same flaw and gets the same branch, so the two stay in step.

For capturing output I'm adding AddListener(TraceListener, SourceLevels). It rejects a null listener with ArgumentNullException and does nothing when the logger is not IsValid. It puts an EventTypeFilter of the given level on the listener and adds it to m_traceSource. It then ORs the level into the switch, so a lower switch is raised and a higher one is kept. A test should attach a TextWriterTraceListener at Warning and check that warnings and an error's exception text reach the writer.